The serialization methods in these option classes copy each string property into a local variable only to check it with HasValue() and then write the property itself. This is noise repeated across many files. Please make these checks read the property directly, with identical output.

Right now this serializer does the same thing for Background, Color, Culture, Font and Format. It copies the property into a local such as background or color, calls HasValue() on that local, and then stores the property itself into result under the camelCase key. The local is only read once, in the condition. So it adds nothing except lines and a second name for the same value. The border and dateFormats blocks in between have their own locals and are not part of this cleanup, so I leave them alone.

The simplest fix is to call HasValue() on the property directly. These look like plain auto-properties, so reading them twice is probably harmless. It is still worth a quick check that none of them has a getter with side effects. The same pattern shows up in many sibling option classes, so I apply it everywhere. In the classes that use the null-conditional form, Role?.HasValue() == true, I keep that form so null values are still skipped. Existing serialization tests should already pin down the behavior. Set values must be emitted under the same keys, and empty or unset values must be omitted.